Several grid utilities misbehave. The filter expression comes back empty whenever any non-combo filter cell is blank, instead of skipping that cell. The loop also visits column 0, which has no bound column behind it. After a checkbox column, every later filter cell stays gray and read-only. Pasting across several selected columns writes the same property into each of them. Column setup styles the header cells rather than the data cells. Rows flagged ReadOnlyAccess gray everything except their actual data cells. Each of these should act on the cells it is meant for.

The filter-string builder walks the filter row with j from 0 up to GridBoundColumns.Count. It then indexes GridBoundColumns[j - 1], so the first pass refers to a column that does not exist. Starting at 1 matches the bound-column indexing used in the rest of the loop. In the non-combo branch the check calls CellValue.ToString() before testing for null. An empty cell therefore throws, and the method ends up returning "". I want to test CellValue itself for null and keep the empty-string test, so a blank cell is simply skipped and the other columns still feed the expression.

In the filter-bar setup, one filterInfo object is reused for every column. The checkbox branch sets ReadOnly and a gray background, and nothing clears them, so every column after the first checkbox column inherits both. Creating a new style object per column would also work. Resetting ReadOnly to false and BackColor to the normal filter color at the top of each pass is the smaller change, and it keeps any other settings on filterInfo that later code might rely on. I'm using Khaki as that base color. I should confirm it matches what non-checkbox filter cells are meant to look like.

The paste path reads mappingName once, from GetColumnDescriptorAt(iRow, iCol), before looping over rangeInfo.Left to Right. Every column in the selection therefore gets the current cell's property. The "_" split also trims mappingName in place, so later passes carry a trimmed name. Reading it again inside the loop from GetColumnDescriptorAt(rangeInfo.Top, i) fixes both problems. Each pass starts from that column's own descriptor name and splits it fresh. I'll keep the first read before the loop in case code outside the range branch still depends on it. The single-cell case should behave as it does now.

Column construction takes columnStyle from Appearance.GetStyle(GridTableCellType.AnyHeaderCell). It then sets BaseStyle "Standard", AutoSize, AllowEnter and similar options that clearly belong to data cells. Switching to Appearance.AnyRecordFieldCell points those settings at the record cells. Headers lose these settings. I still need to check whether any header appearance was relying on them by accident.

The ReadOnlyAccess styling excludes FilterBarCell, caption, column header and RecordFieldCell cells. That means it grays everything except the data cells it is supposed to gray. Excluding RecordRowHeaderCell instead makes the condition reach the record field cells. It also keeps the row header, filter bar, caption and column header untouched. The ColIndex > 0 guard stays. Other cell types that may reach the handler, such as summary or group caption cells, still need a look, though the existing ReadOnlyAccess lookup probably only resolves for record rows.

A test should cover several cases. Building the filter string with one blank text filter and one filled filter should produce only the filled clause, with no exception and no index -1 access. A filter bar with a checkbox column followed by text columns should leave the text columns editable and Khaki. Pasting over a two-column selection should write to two different properties. A record column's field cells, not its header, should get AllowEnter false. A ReadOnlyAccess row should have gray, read-only field cells while its row header stays plain.